The passive crafting station code is hard to follow because several locals carry generic names. In the method that scales a recipe by a craft amount, the two working lists and their items are called list, list2, itemInfo and itemInfo2. The preparation-time value passed to the work is just num, and the recipe-selection check uses flag. I want these locals renamed so each name says what the value holds. Behaviour must not change at all. The goal is that the next person touching this class can read it without tracing every variable.

Three spots in PassiveCraftingObject use placeholder names. The first is the method that takes a recipe and an amount. It copies each entry of SelectedSingleIngredients into a new ItemInfo and multiplies its Amount by the amount, and it does the same for Output. It then builds _recipeInUse from a copy of the recipe and assigns the two lists as its Ingredients and Output. Right now those lists are list and list2, and the per-item copies are itemInfo and itemInfo2. The second spot, where work starts, converts the recipe's PreparationTime through Castle.GameMinutesToRealTime into num and passes it as the duration argument to the Work constructor. The third spot loops over Recipes and sets flag to false whenever Inventory.HaveEnoughItemsOfId fails for any single ingredient. It takes the first recipe where flag stays true.

Nothing is broken. The problem is only that list versus list2 forces the reader to trace the assignments at the end before knowing which is which, and num and flag say nothing at all. The names I plan to use are scaledIngredients, ingredient, scaledOutput, outputItem, preparationTime and hasAllIngredients. Each one says what the value holds at the point of use.

The code suggests bigger cleanups. The two scaling loops are near-identical and could become one helper, and the ingredient check could break out of its inner loop once a shortfall is found. I am deliberately not doing either. This is meant to be a zero-risk readability pass. Folding in structural edits would make it harder to confirm that nothing changed. A missing break is also not a correctness issue, since the result is the same either way. In the selection loop I am keeping the existing itemInfo name, because it already reads fine there.

The main thing to check is collisions. Every new name has to be unique in its method and must not shadow a field or property of the class. preparationTime differs in case from the recipe's PreparationTime member, so it does not clash. I still need a quick search of the class to make sure nothing is already called scaledIngredients, scaledOutput or hasAllIngredients. All of these are locals, so no other file refers to them and nothing outside the methods needs updating. The existing comments about scaling and about picking the first satisfiable recipe still describe the code accurately.

Any test should pin down that behaviour is identical. Scaling a recipe by an amount should still give ingredients and outputs whose amounts are the originals multiplied by that amount, stored in _recipeInUse. Starting preparation should build a Work whose duration is the converted PreparationTime. Recipe selection should still pick the first recipe whose ingredients are all present in the inventory, and report failure when none qualify. If the existing tests cover these, they should pass unchanged. A clean compile is the other real check for a rename like this.